In CampEvent, the Prepare and Execute methods use meaningless local variable names. Prepare has `num` and `value` to hold the randomly chosen item kind on each side of a trade, and Execute has `flag` to record whether the given item was accepted. Anyone reading or changing the trade logic has to trace every use to work out which variable is for the take side and which is for the give side. That makes mistakes easy to make. Rename these locals so the code says what they mean, and leave gameplay and trade behaviour exactly as it is.

In Prepare, a trade option is picked at random into tradeChoice, and then two integer locals, `num` and `value`, both default to 1. `num` gets a random kind for the take side: Range(1, 6) for Clothes, and Range(1, 5) for Weapon or Ammo. `value` does the same for the give side: Range(1, 6) for Clothes, Range(1, 5) for Weapon and Range(2, 5) for Ammo. Later both are cast to GuiList.WeaponType or GuiList.ItemType when calling LootManager.ForgeItem. The names give no hint which side each belongs to. The name `value` is especially misleading, because the method also deals with amounts (mTakingAmount, mGivingAmount) and a reader could take `value` to be a quantity. In Execute, `flag` holds the result of partyManager.AddItem for item-type gives and starts out true. The take-side switch runs only when it is true, but the name says nothing about that.

The fix is a pure rename. `num` becomes `takeKind` and `value` becomes `giveKind`. "Kind" fits because each one picks the category of item, a weapon type or a clothing item type, not a count. `flag` becomes `given`, because it records whether the give half of the trade went through, and that is what decides whether the take half happens. I considered splitting Prepare into separate take and give helpers, but that touches more code and gains little. The rename alone fixes the readability problem without moving any logic.

I have to keep the order and number of UnityEngine.Random.Range calls exactly as they are, because reordering them would change which random values feed which item. The ranges stay as they are: 1–6 for clothes, 1–5 for weapons, 2–5 for give-side ammo, and Range(1, 5) inline for the ammunition type. I will leave alone the fact that the ammo branches cast the kind to WeaponType. It is used the same way on both sides, and changing it would be a behaviour change, not a rename. The defaults of 1 for both kinds and true for `given` stay as well.

These are method-local variables, so nothing outside the methods can reference them. No other call sites or files need updating. I do need to rename every use: both declarations, each Random.Range assignment, each ForgeItem call in the take branches (Weapon, Clothes, Ammo), each in the give branches (Weapon, Clothes, Ammo), the single AddItem assignment in Execute, and the `if` that checks it. If I miss one, the build fails, so the compiler will catch any gap. Even so, I will check that no take-side call ends up reading `giveKind`, or the reverse, because that would compile and silently swap kinds.

For edge cases, the GeneralItem branch in Prepare and the cases in Execute that don't call AddItem (Materials, ExperienceLevel, health) don't use these locals in any way that changes. For ExperienceLevel and health, `given` keeps its initial true and the take step still runs.

Since behaviour should not change at all, a test would seed UnityEngine.Random, run Prepare, and check that mTakeItem and mGiveItem come out the same as before for each takeType/giveType pair. It would also check that Execute still skips the take step when AddItem returns false, and still runs it for non-item gives.